Loading a file through Rpg.LoadFile can hand back more bytes than the file holds. Disposing a load while it is still reading leaves the file open, and the read may keep going. Save.SaveFile's buffer should give back the saved data. Callers need buffers that hold exactly the file's bytes, and a disposed load should stop and release the file.

Right now LoadFile.GetBuffer returns allBytes.GetBuffer(), which is the MemoryStream's whole backing array. That array is usually longer than the data read, so callers see trailing zeros. I'll return ToArray() so only the bytes written come back. On the save side, SaveFile builds its stream with new MemoryStream(datas). A stream made that way refuses GetBuffer, so I'll construct it with publiclyVisible set to true, which lets its GetBuffer hand out the data. Since that array is exactly datas, the bytes match.

The harder part is Dispose racing ReadBytesCallback. Today Dispose nulls allBytes while a callback may still write into it and issue another BeginRead, and nothing closes the FileStream. I'll lock on this in both places. The callback then checks allBytes != null: if the load is disposed, it closes the stream instead of continuing. If EndRead throws, I'll close the stream before rethrowing. I'll write tests for two things. A save followed by a load should return exactly the written bytes. A large file whose load is disposed at once should soon open with FileShare.None. That test retries, because the close happens asynchronously.